Full motor speed is written as the bare literal 15 in several places: the positioning code's DriveHome and move logic, and the motor's On, Left, Right and Go defaults. The literal hides its meaning and can drift from the Speed enumeration. Every full-speed motor command should name that speed explicitly, without changing behaviour.

Today DriveHome calls fd.SetMotor(DeviceNumber, 1, 15, 9999), and the move logic calls SetMotor with direction 2 and 15 when DestPos is greater than StartPos. It calls SetMotor with direction 1 and 15 when StartPos is greater than DestPos. The 15 is the full-speed value, but nothing ties it to Speed. I want each of these to pass (int)Speed.Full. SetMotor takes an int, so the cast is needed. This probably relies on Speed.Full being 15, which I still need to confirm. The comment on On already says "speed 15". The state handling stays as it is: stateValue is set after the motor command, and equal positions still send no command.

In the motor class I make the same replacement. Its On, Left and Right overloads call Left(Speed) or Right(Speed), so they pass Speed.Full. Go(int) passes (int)Speed.Full. A test should check that SetMotor still receives 15 for homing and for moves in both directions.